When a job is built from the pass table, Offsets and PassDetails are filled one-to-one from the table rows. HB tables carry a lead-in row (pass 0) with no offset, so the main cut's offset ends up shifted. BQ tables have no lead-in row, so the conditions land in the wrong slots. Both tables should map to Offsets per cutting pass, starting at the main cut, and to conditions per pass index, matching how generation and the NC condition table read them.

Today the no-hole config builder orders rows by PassIndex and then copies every row's Offset into Offsets and every row's Params clone into PassDetails. The local skim runtime path does the same. The generator reads Offsets from the main cut onward, so an HB lead-in row at index 0 puts a meaningless zero in the main cut's slot. PassDetails, by contrast, is indexed by pass number with slot 0 for the lead-in. For a BQ table that starts at pass 1, positional copying moves every condition down one slot.

I'll put the mapping in one static helper on PassUiModel and have both call sites use it, so they can't drift apart again. Offsets keeps rows with PassIndex ≥ 1. PassDetails gets one slot per index up to the highest PassIndex. A missing slot 0 falls back to the first row's condition, and any other gap gets a default ConditionParams. An empty table gives empty lists. A test should cover an unordered HB table and a BQ table, checking both the offsets and the condition codes slot by slot.